The test suite captures what the game prints to the console, such as sounds, share messages and ad requests, in more than one place, and each copy redirects and restores Console.Out by hand. BoostShareTests has its own private capture helper, and EconomyTests has a near-identical one for single commands. The copies can drift apart, and any new test that wants to check printed output must write yet another one. I want one shared way to capture printed output that all test classes use, so that assertions on what the game printed read the same everywhere.

BoostShareTests has a private static Printed(Action) helper. It saves Console.Out, swaps in a fresh StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. EconomyTests has Heard(string command), which does the same thing but hardcodes World.Run(command) as the action. The two pieces of logic match, and only the shape of the argument differs. Neither class can use the other's helper because both are private. That is the real cause: the capture sits at the wrong level.

The World static class already serves as the shared facade that tests drive the game through, with Run, Dialog and Text. A printed-output capture fits there well. I'll move the Action-based version onto World as a public static Printed, because the Action shape is the more general one. BoostShareTests needs it for multi-step blocks, such as tapping Review and then bt_buy inside one capture, and Heard's single-command form can be built on top of it. I'll keep Heard in EconomyTests as a one-line wrapper over World.Printed(() => World.Run(command)), so its callers and its doc comment about se2 stay untouched. I could have inlined every Heard call instead, but that would churn many call sites for no gain.

In BoostShareTests I'll delete the private Printed and point each call site at World.Printed. Those are the Android share taps, the Review/buy block, the boost popup buttons, the achievement share that expects "OnPostTwitter NotFound" and "OnPostFacebook NotFound", and the scene-switch loop that checks for "[AdMob] RequestInterStitial". Because the method name stays the same, call sites only gain the World. prefix and each assertion keeps its current meaning. World.cs must import System and System.IO for Action, TextWriter and StringWriter if it doesn't already, and I should check that.

For edge cases, the finally block still matters. If an action throws, such as a failed World.Until inside a capture or a missing GameObject, Console.Out must be restored, or later tests would print into a dead StringWriter and their assertions would fail for confusing reasons. I'll keep that structure exactly. Nested captures work because each call saves and restores whatever writer was current, but inner output won't reach the outer buffer. That matches the old behavior and no current test nests captures. Captures are not thread-safe, since Console.Out is global, but that was already true.

No new test is needed, because this is a pure refactor. The existing assertions are the pin. Each Contains or Equal on printed text in both classes should still pass, which shows World.Printed captures what the old helpers did. The Engine.Errors emptiness check in the share test also stays as a guard.